The station list view has fallen behind the map view and is awkward to work with. Users cannot narrow the stations by data source. They cannot remove a station they created themselves. Picking a station in the list does not reach the rest of the application. The chosen state is lost whenever the state list is refilled.

The wanted behaviour is as follows. Filtering by text, state and data source should work together. The Delete key should remove a user-created station after the user confirms. A left click in the list should pass the selection on to the other views. Leftover names such as the "2" suffix on the class should be cleaned up.

Today `ListView2` is a ReactiveUI view over `ListViewModel`. A left click in `LocationsGrid` sets `ViewModel.SelectedLocation`, and that is all. Nothing else hears about the selection. There is also no way to filter the grid by data source. The class implements `IActivatable`, which newer ReactiveUI probably names `IActivatableView`, so I switch to that. I also drop the odd "2" suffix and call the class `ListView`. Its designer partial has to follow: the class name, the `typeof` in the `ComponentResourceManager` and the `Name` property all change. The resource file and any container registration that names `ListView2` probably need renaming as well, so I still have to check those.

The map view is getting a presenter attached through an `AttachPresenter` method, and I am doing the same here with a `ListPresenter`. Pushing more into `ListViewModel` bindings would also work. But filtering by country, state, text and sources, deleting files and revealing them in the folder are coordination jobs, and they belong in one place. The view should only report what the user did and display what it is given. So the view gets narrow setters: `SetCountries`, `SetSelectedCountry`, `SetStates`, `SetCities`, `RefreshFilters`, `SetSelectedLocation` and `ShowInterpolationButton`. It also gets one query, `GetSelectedSourcesArrayString`. The existing left-click handler keeps setting `SelectedLocation` and also calls `_presenter?.PropagateSelectedCity`. The null-conditional call keeps the view usable before a presenter is attached, and `UpdateCities` returns early for the same reason.

The sources filter is built in code rather than in the designer. It is a `ComboBox` beside `StatesList` inside `groupBox5`, plus a `SourcesCheckedListBox` that acts as its dropdown. The list is added to the control itself, not to the group box, so it can overlap other controls. For that reason I offset it by `groupBox5`'s position and call `BringToFront`. `ItemCheck` fires before the checked state actually changes. So I wrap the dropdown text update and the re-filter in `BeginInvoke`, which lets them read the new state. Filter text changes, committed state changes and source checks all lead to one `UpdateCities`. That method asks the presenter to filter on all three inputs at once, so no input is ever ignored.

Deleting is deliberately narrow. It needs all of the following: the Delete key, an active row holding a `Location`, a file that exists according to the presenter, and a non-null `DSource` containing `ConfigObj.UserCreatedFilesSymbol`. A Yes/No box naming the file must also be answered Yes. After that the presenter deletes the file, refreshes the cities model and re-applies the selected country in the view.

`SetStates` remembers the current item and restores it only if the new list still contains it. It hides `StatesList` unless there is more than one state. `SetSelectedLocation` ignores null and activates the first row whose `Location.ID` matches. If the station is filtered out, no row matches and nothing happens. `SetCountries` sets `ValueMember` to "wmo3", and `SetSelectedCountry` selects by `wmo3`, so the two stay consistent. The designer's `StatesList` becomes internal, and an internal `filter` property exposes the `Filter` text box. Both are probably there so a presenter or test can reach them.

Tests should pin down these points. Choosing sources re-filters using their new checked state. A state survives a refill that still contains it and is not restored otherwise. The state box is hidden for a single state. Delete does nothing on a non-user station or when the user answers No. `SetSelectedLocation` activates the row with the matching ID. A left click reaches the presenter once one is attached, and does not throw before that.